The shop-opening and successful-purchase signals currently carry wrapper parameter objects. Callers have to build those objects, and the shop mediator has to translate them back into the source and item types it actually uses. I want these signals to carry the source and item type, and the purchase values, directly. The popup's store button should open the shop in the right section.

Right now this popup's OnStoreClicked builds a ShopOpenParameters from the PurchaseTriggerType returned by GetShopOpenType. It picks ShopSectionType.Coins or Gems depending on ShopModel.HasCoinsTypePackages. The shop mediator then converts the trigger to OpenShopSourceType by name with Enum.TryParse and maps the section back to a PurchaseItemType. That extra layer is what I'm removing. OpenShopSignal becomes Signal<OpenShopSourceType, PurchaseItemType>, so the mediator loses its wrapper overload, and every dispatcher has to pass the two values directly.

GetShopOpenType still returns PurchaseTriggerType, so I'll do the same by-name TryParse here. That keeps the conversion in one caller instead of rewriting the helper. If a trigger name has no matching source, openType silently stays at its default, so the mapping needs a look. The section becomes Keys when coin packages exist and Premium otherwise. A test should check both branches and the source value that gets dispatched.